The EMC and receipt screens misbehave in several ways. If the port never reports ready, the auto-cut step waits forever and the window locks up. When the requested loop length is longer than the sample, the repeated sample buffer is built with the wrong size and cannot be filled correctly. When little or no time is left in the loop window, the chunk-size calculation can produce a nonsensical or negative size. Printing and the keep-alive test should always finish and report problems instead of hanging.

In this screen, the auto-cut branch spins on io.IsReady with Application.DoEvents and has no exit. A port that never becomes ready keeps the UI busy for good. I am adding a 3 s deadline and sending the cut either way. After the deadline, the write runs against a port that is not ready, and the existing error handling should probably report it. That beats a silent hang. The sibling screen gets the same 3 s limit, so both behave alike.

The sample buffer has two bugs. LoopDataLength / SampleContext.Length is integer division done before the decimal cast, so Math.Ceiling never rounds anything. The result is also used as a byte count when it is really a repeat count. The loop then steps by sample.Length, so it copies the sample at most once, and CopyTo fails whenever that buffer is shorter than SampleContext. The fix casts before dividing, multiplies the repeat count by SampleContext.Length, and steps by SampleContext.Length. Each copy then fits exactly and the buffer covers LoopDataLength.

The chunk size divides by the milliseconds left before TimeOut. Near or past the deadline, that divisor is tiny, zero or negative. The result can become huge, overflow Convert.ToInt32, or go negative, and a negative step would never end the loop. Clamping the divisor to at least 100 ms caps the chunk at LoopDataLength, so the pass goes out in one write. Tests should pin three things: a port that never opens leaves the print path showing its error instead of hanging, keep-alive output repeats the sample exactly, and the test loop still ends when stopped.